Comparing two `PlacementsHybridCollection` instances with `IsEquals` throws a null reference error when either side has no component placements. For example, this happens when one side was built without an editing part. Comparison should instead return a proper true or false result, so that callers can compare such collections without crashing.

Right now `IsEquals` first compares `PartsPlacements`. It then calls `ComponentsPlacements.IsEquals(equalsTo.ComponentsPlacements)` directly. The doc comment even admits that both sides are assumed to be built with the same non-null editing part. When `ComponentsPlacements` is null on this instance, that call throws. When only the other side's is null, the outcome depends on how the inner `IsEquals` treats a null argument, which I'd still need to check. Either way, the assumption doesn't hold for every caller.

I'll add a guard after the parts check. If either `ComponentsPlacements` is null, the result is whether the two references are equal. So two nulls count as equal, and exactly one null counts as unequal. This keeps the existing comparison untouched when both sides are present. It is cheaper than making the inner collection null-aware, and it keeps the meaning clear. I'll update the doc comment to state the new contract. Tests should cover both-null equal, one-null unequal in each direction, and both-present still delegating to the inner comparison.